The freeze-time booster can be used on any level, including levels that have no clock, such as move-limited or block levels. There it does nothing useful, yet it still spends one "freezeTime" from the player's stock. Using it on a level without a time limit should be reported to the player as useless, the way other boosters are, and should cost nothing.

Today the booster waits until the session can take it. It then sets SessionAssistant.main.timeIsFreeze and starts the freezing timer coroutine, unless time is already frozen. Unless the booster is free, it decrements local_profile["freezeTime"]. None of this checks whether the level is timed. So on a level whose LevelProfile.main.limitation is not Limitation.Time, the player loses an item and gets a pointless freeze flag. I'll gate the whole existing branch on the limitation being Time. Otherwise I'll call boosterButton.UselessBoosterClick(), which is probably what shows the "can't be used now" cloud. I'd rather reuse that existing path than invent a new message route or hide the button. The no-stack rule stays as it is inside the timed branch: a second use while frozen neither extends the freeze nor restarts it. BoosterSuccess() still runs in both cases. I should check that it doesn't itself spend or count anything in a way that contradicts "nothing is spent."

The existing test should be extended. After restarting, give freezeTime, start a block level and use the booster. The dialog clouds should then show "Can't be used now. There is no clock." and the profile count should still be 2. I'll also update the class summary comment.